The nested QueryCriteria classes on our StandardDomain accessors, FolderView among them, are sealed into a single declaration. That means no one can add query constraints or helpers in a separate source file without editing the generated-style accessor. We want QueryCriteria to be extensible across files, and unused namespace imports cleaned up.

Right now the FolderView accessor declares QueryCriteria as a plain public class deriving from ModelItemAccessor.QueryCriteria. It holds fields like IsExpanded of type QueryConstraint<bool>. Because the class is not partial, any extra constraints have to go into this same declaration. The same pattern repeats across other accessors, with QueryCriteria deriving from ModelItemAccessor.QueryCriteria, EquipmentAccessor.QueryCriteria, CompletionModelAccessor.QueryCriteria or AbstractQueryCriteria, so I'm applying the same change to each of them rather than doing a one-off.

Marking QueryCriteria partial is the least invasive fix. The base type, the attributes and the existing fields all stay as they are. Another file can then contribute members without subclassing. A subclass would break the nesting and force callers onto a new type. One edge case: every partial part has to agree on accessibility and base type, and it is probably cleaner if later parts do not repeat the base class. While I'm in these files I'm also dropping the Infrastructure.Bridge using, which looks unused here. I still need to confirm that it, and the DataLink.Definition and Toolkit.Hosting imports elsewhere, are actually unreferenced. A build of the whole project is the real test, and it is worth a check that existing queries on IsExpanded still resolve.